Leaving the payment summaries page can undo a cancel that an earlier handler already set, so the user may move on when the move should have been blocked. Also, when no folder is picked in the save-location dialog, the dialog is never disposed. A prior cancel should always stand, and the dialog should be released on every path.

In OnPageLeaving I pass args.Cancel into ValidateSelectedPaymentSummaries and then assign the negated result straight back to args.Cancel. The comment says a cancel already set by an earlier handler means no new validation runs, but the plain assignment still overwrites the flag. If the method returns true for that input, an earlier cancel is cleared and the page change goes ahead. Or-assigning the negated result fixes this. A failed validation still cancels, and a passing one can no longer reset a cancel that is already set. I also need to reword the comment, since validation no longer decides the flag by itself. The code below, which detaches the handler only when the page is really left, now sees the correct flag. A test should set Cancel before the call, make validation pass, and check that Cancel stays true. It should also check that a failed validation with no prior cancel still sets it.

In the folder method, Dispose runs only after SessionStore.SetString. The early return for an empty folderPath skips it, so a cancelled dialog leaks. A using block or try/finally would also work. I prefer disposing right after ShowDialog gives its result, because the dialog is not needed after that and every later path is covered. The SaveFileDialog in the related save code has the same gap on its PathTooLongException and empty-name returns, so I dispose it on those paths as well.